When a member retrieves a stay by name, the result shows no charges. The accommodation amount, the tax and the total are empty. A guest looking up a stay should see what it costs, formatted with the stay's currency, just as on other reservation screens. For example, a found stay should show an amount like SGD400.

Right now the retrieve-by-name path builds the input with member name, email and an empty status list, then calls GetReservationDetailsByName. It deserializes the response and returns ReservationDetails as-is. The request never asks the service to compute charges, so ReservationCharges is probably unpopulated. Even if it were populated, nothing copies the amounts into the display strings the UI binds to: ReservationAccomCharge, ReservationTax and ReservationTotalCharge. I'll set CalculateCharges on the input. Then, for each returned reservation, I'll take ChargesSummary.TotalCharges and format the accommodation amount, the tax amount and the total with CommonUtility.GetAmountStringWithCurrency and the reservation's Currency. I'm doing this in the view model rather than in the adapters so every consumer gets ready strings.

Any level of the charges chain may be missing, so every access needs null-conditionals. I still need to check how the formatter handles a null amount. A test should search a known stay and assert that the accommodation charge and the total start with SGD400 and the tax starts with SGD0. That checks that the fields are filled and that the currency prefix is present.